The order-header dialog is only tested by opening DAuftragsKopfBearbeiten directly. Nobody checks the real path from the main menu's order-header button, or the status line it leaves behind. The customer, cost-carrier and cost-centre search dialogs that fill the header are not tested at all. The test class also carries its own copies of the reflection helpers and setup that other test classes now share. I want the header tested the way a user reaches it, the search dialogs covered including a search with no hits, and the class brought in line with the shared test base.

Today AuftragskopfTests clears Dialoge in its own constructor. It has its own internal Feld<T> and Aufruf helpers built on reflection. Every test creates the dialog with Oeffnen, sets labAuftrNr by hand and disposes it in a try/finally. So the saving test only proves that btnSpeichern_Click writes maufko and sets DialogResult.OK. It says nothing about how btnAuftragskopf_Click on the main menu picks the order through DAuftragSuchen, opens the header, and reports the result. The three search buttons (btnSucheKunde_Click, btnSucheKoTr_Click and the oddly named button2_Click for the cost centre) run no code in any test.

The other test classes are moving onto a shared TestHilfe base with Feld<T>, Rufe, Klick and a Hauptmenue helper that clicks a menu button and returns the status line. That base probably also clears Dialoge and checks for unexpected dialogs on Dispose. I derive AuftragskopfTests from it and drop the local constructor, Feld, Aufruf and the System.Reflection using. Aufruf becomes Rufe throughout. Feld and Aufruf were internal, so another test class may still call AuftragskopfTests.Feld or AuftragskopfTests.Oeffnen. I need to search for such callers before making Oeffnen private and deleting the helpers.

For the main saving test I script both modal dialogs with Dialoge.Bei. DAuftragSuchen gets iAuftrNr 78001 and OK. DAuftragsKopfBearbeiten does the edits and saves. Then I call Hauptmenue("btnAuftragskopf_Click") and pin the exact status text "Auftrag 78001 gespeichert: KOPFNEU, Neues Fest, Park, 04.03.27 - 07.03.27". The separate loading test only checked that tboxBerechnen shows "7,5". That check fits at the start of the same dialog action, so I fold it in there. I could have kept a direct-open variant next to the menu one, but that would test the same save twice. The menu route is the one users take.

For the search dialogs I add a SuchenUndWaehlen<T> helper that registers a Dialoge.Bei action. It sets cboSuchFeld and first searches for "GIBTESNICHT". It clicks btnOK and asserts that DialogResult stays None, since OK with no selected row must not close. It then searches the real text, sets CurrentRowIndex on the named grid and clicks OK. The cost-centre dialog's grid is called dataGridAdr, like the customer's, so the grid name is a parameter. The test inserts two adr rows, two kotr rows and two kost rows with its own numbers. It then checks each field. The customer gives "DLGKUNDE B" with labAdrNr 7812. The cost carrier's row 1 is "Dlg Messe", because the list sorts by KOTRBEZ and "Dlg Gala" comes first. That row fills tboxKoTr 78121, tboxKoSt 781 and tboxVAName. The cost centre gives 78132. The sort order is the subtle edge case, so I state it in a comment.

The VA-start test has two halves. The first half checks that leaving the field without a change keeps the dispo end and the VA end. The main test already covers this, because it moves the VA start to the 4th and then asserts VERANSTBISDAT on the 6th and the dispo dates. So I keep only the half where the start moves past the dispo end and both ends follow. I rename the test after that half and add a comment about the kept ends in the main test. The try/finally blocks become using blocks. In the program-type test, the finally restores iProgrammTyp and no longer disposes the dialog.

The tests should pin down a few things. The status line and the maufko columns must match after the menu route. Each search dialog stays open after a search with no hits and fills the right header fields from the chosen row. The rejection tests still show the single expected message and leave the database unchanged.